In the composite layer editor, removing a layer from the composite drops it from the composite list, but it never reappears among the layers available to choose. The user has to rebuild the editor to get it back. A removed layer should return to the available list so it can be picked again.

The remove-button handler takes the selected entry from m_listBOXTo and cuts the entry text down to the layer name by taking the substring before the operation suffix, when there is one. When the last entry is removed, it also strips the operation from the new last entry, so ["A AND", "B"] becomes ["A"]. The cleaned name s is then simply dropped. Nothing puts it back into m_listBOXFrom, so the layer is lost from the chooser. The fix is to add s to m_listBOXFrom right after the suffix is cut off. Adding the clean name, rather than the raw entry, keeps operation text out of the source list. The new entry is appended at the end, not placed in its old position, which is simple and good enough here.

A test should build the control with ["Edited  AND", "Above 2 m"] in the composite and "Amplitude" available. It should remove index 1, then check that the composite reads only "Edited" and the available list reads "Amplitude" followed by "Above 2 m". The handlers and list boxes are private, so the test reaches them through reflection.